Selecting a city miniature in the world hub has no test. The hub should switch the player to the picked city and load it only when that city is unlocked and its content is on the device. Picking a locked city, or an unlocked city whose content has not been downloaded, must leave the current city alone and start no load. Going back to a city whose content is present must make it current and load it. This path decides where players land, and a regression there would strand them or try to load missing content.

The test fixture's `City` helper builds a context with the date-time, timed-events, content and feature-flag services bound. It runs content init, loads user data, and then runs `SelectCurrentCityContentCommand` and `LoadCityConfigAndSetupMetagameCommand`. Nothing in it binds a CDN service or the input-blocking engine. The world hub controller reacts to a miniature selection, and it probably asks the CDN layer whether a city's content is on the device and blocks input while the load is in progress. So a hub started on top of this context would likely fail to resolve its dependencies or see no content at all.

I'll bind `ICDNService` and `IBlockInputEngine` as components on fresh GameObjects. I'll also run `InitCDNCommand` before `ContentService.Init()`, since content lookup probably depends on the CDN being initialised. That means the `CommandFactory` has to be fetched earlier, so I'll pull it up above the init call and reuse it for the two existing commands. Existing tests that use `City` now also get these bindings. That should be harmless, but it needs a check that the added init does not change their content setup.

To drive the hub I'll add a small `WorldHubContext` child context whose parent is the app context. It adds a real `WorldHubEngine` to its view, binds it as `IWorldHubEngine`, and creates a `WorldHubController`. I prefer this to mocking the engine because the test can then dispatch on the real `MiniatureSelectedSignal`. The controller is wired exactly as in the game, and all the app-level services come from the parent injector.

The test counts dispatches of `loadCitySignal` and checks four things. First, selecting city 2 while it is locked changes nothing. Second, after `SetCitiesUnlockedTransaction(2)` city 2 is unlocked, but its content is not on this device, so selecting it still does nothing. After a few frames the current city is still 1 and there have been zero loads. Third, I force the current city to 2 and select city 1. The test waits until a single load fires, then asserts that the current city is 1. Fourth, it asserts that the current city content's `cityId` is "01_SF", which shows the content service really switched and not only the progress value.

The edge cases are the two refusal paths: locked, and unlocked without content. Both are checked together, after both selections, against the same signal counter. Switching back from city 2 covers the case where the selection differs from the current city. The bounded frame counts keep a missing load from hanging the test.